Several menu and list widgets misbehave. When a screen passes the mouse position to a drop-down menu bar, it clears the bar's highlight instead of highlighting it. A select item loses its position, font and colour when its text is changed. Copies of select items and drop-menu items draw at the origin. Neither kind of item can round-trip through its XML form. I want these to behave like the originals, because screens rebuild and reload these items all the time.

The screen's mouse routing has a DropMenuBar case that calls ClearExisting, with a comment saying so, when it should call NewMouseLoc. The result is that a bar hosted by a screen never expands on hover. I'll route it to NewMouseLoc. The test will hand Utility.mMenuBar to the intro screen at a point over File and expect it to expand, then call ClearExisting at the same point and expect it to collapse.

SelectItem.Set calls Reset first, so retexting an aligned item throws away its rect, font and colour. Both SelectItem's and DropMenuItem's copy code also skip mULText, so copies draw at the origin. I'll take Reset out of Set and move it into the (desc, checkbox) constructor, which depends on it for defaults. I'll also copy mULText in both copy paths. The test aligns an item to a 500 by 40 area at (300, 400), retexts it, copies it and renders the copy. Lit pixels should fall within rows 400 to 439, and some should lie to the right of the check box.

For XML, FontValue (SpriteFont) and ImSprite are probably what stop XmlSerializer from handling these types, so I'll mark them XmlIgnore. The writers use Encoding.UTF8, which emits a byte-order mark that ends up as a leading U+FEFF in the string. FromXML probably rejects that, so I'll switch to a UTF8Encoding without a BOM. The file save and load paths also leak their writer or reader when something throws, so I'll dispose them with using. The test round-trips a SelectItem's Desc and the File/Exit item's Command.